The main player's controller in the fidget trading minigame is hard to read and review. Its branching routes each condition through single-use booleans with meaningless names (flag, flag2, flag3, flag4). It also carries redundant explicit conversions: integers are wrapped in nullable constructors, and an int is cast to float before being passed on. Because of this noise, the turn gating, tutorial-phase analytics and throw rules are hard to follow. I want the code to read plainly, with conditions written where they are tested, while behaviour stays exactly the same.

Right now almost every decision in this controller is made in two steps. A boolean named flag, flag2 and so on is assigned, and then tested on the next line. The click handler is the worst case. It sets flag to whether TurnState differs from FidgetTradingTurnState.MainPlayer and then enters on !flag. That double negative hides the plain rule that clicks count only on the main player's turn. Below it, flag2, flag3 and flag4 encode the analytics rule in the comment: log Trade outside the tutorial and in Phase17, log nothing in Phases 19 to 22, and log Throw in other tutorial phases. ThrowFromInventory and the shuffled-pick loop follow the same pattern. The inventory builders call TakableObjectFactory with new int?(i) and new int?(this._shuffledObjectIndexes[k]). The Jealousy analytics call receives (float)base.OverallPerfectStreak.

Nothing here is broken. The cost is readability, and inverted conditions are the kind of thing a reviewer misreads. I will inline each condition into its if statement. For the turn check I will write the positive comparison, TurnState == MainPlayer, rather than keeping != with a negation. The two forms are exactly equivalent, and the positive one matches the comment. The tutorial-phase chain keeps its != comparisons and its nesting, because the nesting is what separates the Phase17 path from the Phases 19 to 22 path. Rewriting that chain as a switch is possible, but it would change the shape more than a tidy-up needs. Keeping the structure lets each branch line up one-to-one with its old form.

For the conversions, the factory parameter is a nullable int, so passing a plain int relies on the implicit int to int? conversion and produces the same argument. I should still confirm that no overload of TakableObjectFactory accepts a plain int, because such an overload would be picked instead. The Jealousy call probably takes a float, in which case the implicit int to float conversion gives the same value. I need to check its signature too, so that dropping the cast cannot switch which overload is chosen.

The edge cases to keep intact are mostly in ThrowFromInventory and the picker. A VimOfJealousy throw logs Jealousy and sets VimOfJealousyThrown. Any later non-Vim throw skips the Throw log. The foreach still launches only the first inventory object whose ThrowObjectType matches, and then breaks. The picker tries at most 12 attempts. It returns the first entry that is not UsedUp, and otherwise advances _shufflePinIndex and wraps it to 0 once it reaches 12. None of these bounds or comparisons change. Only the temporary variables and the float cast go.

The same cleanup seems to be under way in neighbouring code. Deal-quality thresholds get descriptive names there, flag chains are inlined, and a misspelled event handler pair is renamed. So this file should match that style rather than stand out. Within this file, nothing outside the touched methods needs editing. Other references to these members are unaffected, because no signatures change.

Since behaviour must not move, tests should pin the observable effects. Clicks outside the main player's turn produce no analytics. Outside the tutorial, Trade is logged. In Phase17, Trade is logged. In Phases 19 to 22, nothing is logged. In any other tutorial phase, Throw is logged. A Vim throw logs Jealousy with the current perfect streak and suppresses later Throw logs. Only one matching inventory object starts flying. The shuffled pick skips used-up objects and wraps around after index 11.